When the app is launched in "lightroom" mode with files, it loads them but then lands on the Home tab. It should open on the Import tab instead, matching where the file browser command now takes the user.

The lightroom launch handler builds a DropCommandData from options.Files and runs createExternalSelectionCommand against the main window. It then calls navigationService.SelectTab(ApplicationNavigationTab.Home), and only after that tries SwitchLastUsedExportToLightroomExport. The file system import command is being moved from ApplicationNavigationTab.FileBrowser to ApplicationNavigationTab.Import. So the Import tab is probably becoming the one place where loaded and browsed files show up. Home is no longer the right landing spot after an external selection, and the fix is to pass ApplicationNavigationTab.Import here. The order stays as it is: the selection comes first, then the tab, then the export switch, so the files are still loaded if the export switch fails.

This file also refers to ProcessHelper. I add an alias that points it at the DopCommon.Helpers version, because another imported namespace probably brings in a type with the same name now. The class summary still says the launch "shows the Home tab", so I need to look at that text and update it. A test should check that a lightroom launch with files selects ApplicationNavigationTab.Import after the selection command runs.